The request data class exposes "specified" flags for the optional NurSynchron and NurValidieren values only as raw public fields with lowercase field-style names. Callers want to set and read them through properly named properties, like the rest of the type's public surface, without affecting XML output.

Right now the class carries public bool fields nurSynchronFieldSpecified and nurValidierenFieldSpecified, each marked XmlIgnore. They are the XmlSerializer's "specified" companions for the optional NurSynchron and NurValidieren values. Because they are plain fields with field-style names, callers have to write to what looks like internal storage. Data-binding and property-based tooling also does not see them.

I'm adding NurSynchronSpecified and NurValidierenSpecified as get/set properties over the existing fields, each also marked XmlIgnore. I keep the fields public for now so existing code that touches them keeps compiling. The catch is that XmlSerializer picks up members named "<Member>Specified" by convention. If the element members are named NurSynchron and NurValidieren, these properties will probably become the active specified hooks, which is the intent. I still need to confirm that those member names match and that the serializer does not get confused by having both field and property. A test should set each property and check two things: the element shows up or is left out of the serialized XML, and the backing field reflects the same value.